Loading chat history and rendering incoming chat messages builds a brand-new HTML sanitizer for every single message in the loop. With long chat histories this adds avoidable allocation and setup cost each time records are shown, making the chat window slower than it needs to be. The wanted outcome is that messages are still cleaned and displayed exactly as before, but without paying the sanitizer construction cost once per message.

In the Chatting class, both the loop over chatList that appends to docChattingRecords and the history renderer that appends to doc.body.innerHTML call new HtmlSanitizer().Sanitize(...) on each message after turning "[[" and "]]" into angle brackets and URL-decoding. The result is the same every time. Only the per-call construction is wasted, and setting up a sanitizer probably means filling its default allow-lists. I plan to hold a single private static readonly HtmlSanitizer on the class and use it at both call sites. That keeps one configuration for live and historical messages, so the two paths cannot drift apart later.

The sanitizer is created with its defaults and never changed after that, so sharing it should give the same output. I still need to check that Sanitize is safe to call from more than one thread, because these methods may run from background callbacks as well as the UI thread. If it is not, I would fall back to one instance per method call rather than one per message. Everything else stays as it is: the face-image path replacement, the HtmlEncode of NickName, and the empty catch. A test should feed the same raw ChatMessage strings, including ones with "[[script]]"-style content and face URLs, through both paths and check that the output matches the current behavior.